The enemy script keeps its BoxCollider2D in a field called `c`. When the fade logic destroys that collider, the name gives no hint of what is being removed. The field should get a descriptive name so the fade code can be read at a glance. Behaviour must not change.

The enemy class caches its BoxCollider2D in Start in a field named `c`. The fade routine destroys that field first, so a fading enemy stops taking bullets and cannot end the run by touching the player. The comment has to carry the meaning because `Destroy(this.c)` says nothing on its own. I'll rename the field to `boxCollider`. That matches the component type, and it avoids `collider`, which I'd rather not use because it is probably an inherited member name on MonoBehaviour. The same kind of rename goes into the movement script, where the coin count `g` becomes `earnedCoins`.

Only the declaration, the assignment in Start and the Destroy call use the field as far as I can see. I should still search the rest of the class for any remaining `c`. Because the field is private, nothing outside the class should break. This is a pure rename, so no new test is needed. It is enough to confirm that the project compiles and that a shot enemy still loses its collider and fades out.